On the production entry screen the per-row amounts and the finished unit cost are not calculated. The code looks up grid columns by names that do not match the columns the finished-goods, raw-material and damage grids actually have, so typing a quantity or rate has no visible effect. Costing should work again. Each finished-goods and raw-material row should show quantity times rate as its total. The finished unit cost label should show the raw-material and damage totals divided by the first product's quantity. For a single product, that cost should be filled into the product's rate.

The two row calculators, CalculateMaterialRowAmount and the finished-goods one above it, read and write cells by string name. Those names are "Barcode", "ProductName", "Quantity", "UnitCost" and "PBillAmount" on dgvFGood, and "Autobarcode", "ProductName", "Quantity", "Mrp" and "Amount" on dgvRawMat. The unit-cost routine sums "Amount" and "BillAmount", divides by row 0's "Quantity", and writes the result to "PSalesBillUnitCost". If the grids' columns are named differently, the Cells lookup fails. Both calculators wrap their work in try, so the failure is swallowed and the total is never written. That fits the report that nothing happens.

The rest of the form is moving to one prefixed naming scheme. Finished goods use FgBarCode, FgItemName, FgQty, FgPURate, FgTotal, FgProductID, FgBatchID and FgUnitID. Raw materials use RmBarCode, RmItemName, RmQty, RmPURate, RmTotal and RmProductID. The damage grid uses DMGTotal. The save loop, the BOM loader and the raw-material key handling all read and write these names. So the right fix here is to use exactly the same names, not to add aliases or look columns up by index. Index lookups would break silently whenever a column is reordered. Before trusting the strings I still need to confirm the Name values of the grid columns, because a single mismatch reproduces the bug.

Two lookups change meaning as well as name. The raw-material amount currently multiplies by the "Mrp" column, and its doc comment says explicitly that it is not a purchase cost. The BOM loader, however, writes the BOM rate into RmPURate and computes RmTotal from that rate. The manual path should do the same, so a row typed by hand and a row exploded from a BOM get the same total. I'll correct the comment to say the amount is quantity times rate. The second change is the finished unit cost. When FirstFreeRow is 1 and the result is positive, it should go into FgPURate, the same column the finished-goods row reads as its cost. It should not go into a separate sales-bill column. The save routine sends FgPURate as UnitPrice, so the computed cost is the value that gets stored.

The control flow stays the same. The early return still triggers when the barcode cell is null or the name cell equals "". The quantity guard is still "greater than 0", and otherwise the label shows the undivided total. ShowAutoSummary is still switched on around CalculateAutoSummary and then off again. One thing to check: writing QueryResult into FgPURate does not recompute FgTotal inside this routine. I need to see whether a cell-change event or the save path refreshes it, so the saved NetAmount matches the new rate.

No new code is needed beyond the renames in this file. The damage grid's DMGTotal column still needs to be brought in line with the same scheme elsewhere, while the old names on the finished-goods barcode lookup, such as pAutoBarNo and ptPrdCode, are already being replaced there.

A test should pin down several results. A finished-goods row with FgQty 2 and FgPURate 10 should show FgTotal as 20 in the numeric format. A raw-material row should total RmQty times RmPURate, whatever any other price column holds. With one product of quantity 4, raw-material totals of 100 and damage totals of 20, the label should read 30 and FgPURate should become 30. With product quantity 0, the label should show 120 and no division should happen. With two product rows, FgPURate should be left untouched.